The audit methods in the business layer label created and deleted rows through an action type in BusinessEntities called Action. That name clashes with System.Action wherever both namespaces are imported. Audit action ids should be reachable without that ambiguity, and the stored values must stay the same.

In this landed-cost-detail logic class, the create and delete audit paths set mActionId by casting BusinessEntities.Action.Created and BusinessEntities.Action.Deleted to byte. A type named Action in that namespace collides with System.Action in any file that imports both. So the name itself is the problem, not the values. Fully qualifying it or adding a using alias in every form would only work around the clash file by file. I would rather give the ids one unambiguous type, Actions, that keeps every spelling callers already use (Created, Inserted, Add, Edit, Deleted, Delete and so on) as aliases of the same numbers. No type should be named Action at all.

The values have to line up with AuditAction: Insert 1, Update 2, Delete 3. Existing audit rows and any reports keyed on mActionId then read the same. The same rename is needed in the landed-cost, issuance-reservation, material-request, receiving-detail and sales audit classes. Other callers probably need a look too. A test should check that Created casts to 1 and Deleted to 3, and that a form importing both System and BusinessEntities compiles.